On the decoder's local storage page, files the user has selected keep getting deselected whenever the unit sends any update, even when its list of memory files has not changed. Selections should survive unrelated unit updates, and the list should only rebuild when the unit actually reports different files.

Right now UpdateUnitSnapshot in the local storage view model always clears Files and refills it from the memory-type streams in DiscoveredStreamInformationList. The decoder view model calls it on every update, so each refresh throws away the item view models and with them whatever the page had selected. I'll compare the new stream URIs, in order, against the URIs already in Files, and return early when they match. Comparing URIs is enough because they identify the memory files. Tracking selection separately and restoring it would be messier. A null list still falls through to the clear, as before.

In the decoder view model the call moves inside the dispatched body, next to Sv2DecodingViewModel.UpdateUnitSnapshot, so Files is touched through the dispatcher current on the thread raising the update. That body runs through InvokeAsync, which Mono lacks, so the upload test calls UpdateUnitSnapshot directly and asserts a single file. A further test should check that a selection survives an identical snapshot.